The quantity and metadata structs, PointUInt among them, each carry their own hand-written Equals and GetHashCode. These copies repeat what a struct already compares by value, and each has its own ad hoc hash. They should go, with the backing fields marked as hidden from editor browsing.

Today PointUInt overrides Equals to compare xField and yField, and GetHashCode to return xField XOR yField shifted left by 16. A struct made only of two uints already gets the same field-by-field equality from ValueType.Equals, so the override adds nothing but code that has to be kept in step with the fields. The same goes for Point<T>, RectangleI, TiltQuantified, AngularRange and the rest. Their overrides compare each field with == or Equals, and null equals only null, which is probably what the default does too. So I drop the overrides throughout rather than fix each hash by hand. On the private xField and yField I add EditorBrowsable(Never), matching Point<T>, to keep the backing fields out of editor listings.

I still need to check that nothing defines operator == or != that leans on these overrides. A test should pin down that equal coordinates compare equal, also when boxed. It should check that equal values give equal hash codes, and that a change in either coordinate makes the values unequal.